Printing the failsafe block list crashes with a null reference in two cases. One is when the list has no root node. The other is when an element's initial value signature cannot be calculated and the element has no associated block. The printout should still be produced in both cases, with an empty table or an empty signature cell.

Right now the printing code fetches the root node with GetObject("0 0") and passes it straight to RecurseNode. If no root node comes back, the recursion dereferences null and the whole printout fails. The cheapest fix is to skip the recursion when rootNode is null. The surrounding element writes, including the closing ClientContentTable, stay where they are, so the XML stays well-formed and just has an empty table. Checking inside RecurseNode is the other option, but that would probably affect its other callers, and the null case only comes from this lookup.

The second crash is in the signature cell. When CalcInitialValueSignature fails, the code reads Block.Blocktype to decide between "--" for data blocks and an empty string for an error. It never checks that Block is there, and the comment beside it even says so. I will guard Block for null and update the comment to match. A missing block is treated as the error case and yields string.Empty, which seems the honest result. Tests should cover a list with no root node and a failed signature element whose Block is null.